The growth-on-merge calculation in MergableShape carries a redundant cast that makes a one-line scale formula harder to read. It should be simplified so that both merge directions keep exactly the same scale factor, as part of a wider tidy-up of needless noise.

When a shape merges and CanGrow is set, the scale factor is 1 plus the other mass over 2 over its own mass, then turned into a float. The same formula is used in the other direction for otherShape. The leading 1 is cast to decimal. That cast does nothing useful. The divisions bind tighter than the addition, so otherShape.Mass / 2 / Mass is evaluated in Mass's own type no matter what. The cast only affects the final addition. Since the old code compiles, Mass is probably decimal, because decimal cannot be mixed with float or double. In that case a plain 1 is promoted to decimal anyway, and the result is identical.

I drop the cast in both places and do not touch the surrounding logic. The same cleanup is happening elsewhere: temporaries are being inlined and indentation fixed. A test should pin down the example in the comment: merging a 0.5 shape into a 2.0 shape scales the larger one by 1.125. The reverse direction should scale otherShape the same way.